The backup-to-file check in the menu test decrypts the saved bytes straight through the encryption service. It never shows that the file can actually be opened as a vault. The test should prove the saved backup loads as a database with the right password, the way a user restoring it would.

Right now the menu test clicks "Backup to file", then "Backup", then "Backup to email". It then calls host.Encryption.Decrypt on SavedFiles["Database.Crypta"] with "secret" and looks for "Bank" in the UTF-8 text. That only exercises the cipher. It doesn't catch a header or format mismatch that would stop the app's own loader from reading the backup. It also ties the test to the Encryption service's API and to System.Text.

My plan is to write the saved bytes over host.DatabasePath and check that host.ReadDatabase("secret") contains "Bank", which goes through the same path the app uses to open a vault. That write has to come after the mail assertion, because the mail attachment is compared to File.ReadAllBytes(host.DatabasePath) and overwriting first would break that comparison. Nothing afterwards depends on the file as it was: the next step writes a fresh database with the "other" password. With Decrypt gone, the System.Text using is no longer needed.